In GetEventData the variable names are misleading. The ArrayList that gets returned is called objEventData, and the single EventData object inside it is called objEventData1. Anyone reading the method can easily take the list for the event data object. I want the names to say what each thing is, so the method is easier to follow and maintain. Its behaviour must stay exactly the same.

Right now GetEventData builds an ArrayList named objEventData. It fills a dictionary of EventDataBlock objects keyed by ID, then creates one EventData called objEventData1 and adds it to the list. Each block goes into it through SetEventDataBlock, using a loop variable named objEventDataBlock1. The site name is set from a_Logger.SiteName, or from SerialNumber when the site name is empty. The method then returns the list. The "obj" prefix on the ArrayList and the "1" suffixes exist only because the natural names were already taken, which reads badly. The method already names its dictionary arEvents, so I'll call the list arEventData to follow that "ar" convention. That frees the name objEventData for the actual EventData object. The loop variable can't reuse objEventDataBlock, because that local is already declared earlier in the method, so I'll call it objDataBlock.

This is a rename only. The return type, the single-element list (one entry even when the log is empty), the site-name fallback and the return value all stay the same. All the names are locals, so no other code needs to change. A test that checks the list holds one EventData with the expected SiteName and blocks should still pass.